Several launcher source files carry using directives for namespaces they no longer use. This one imports Sage.Erp100.Common.WebTasks, Launcher.Data.Meta, Launcher.Data.Web and Launcher.Controls without needing them. The clutter hides real dependencies and raises analyzer warnings. It should be cleaned up with no change in behaviour.

This file's using block imports Sage.Erp100.Common.WebTasks, Sage.Erp100.Launcher.Data.Meta, Sage.Erp100.Launcher.Data.Web and Sage.Erp100.Launcher.Controls. Nothing in the body seems to reference types from them, probably because that code was moved or deleted earlier. I will drop just those four and leave the rest alone: log4net, the Common and Interfaces namespaces, Data, Data.Elements, Data.Interfaces, Properties, Bie, Native, Command and the WebView2 WinForms import. I am doing this by hand, not by running a blanket "remove unnecessary usings" over the project, to keep the change small and reviewable. The same kind of cleanup goes into sibling files, such as stale Utils, State.Bus.Events, Common.Text and Common.Tracing imports.

The risk is a type or extension method that resolves only through one of these namespaces. That would make the build fail, not change behaviour at run time. Extension methods from WebTasks or Controls are the case most likely to slip past a quick scan, so they still need a look. There is no new logic to test. The check is that the solution compiles cleanly, with no new errors or warnings, and that existing tests still pass.